The gaze tests still exercise the old choice route, where a targeted SelectListener button takes a "Selection"/"Choice" notification while it or a child is targeted. That route is being retired. This suite should stop depending on it, so it covers only how selection actually works and still compiles once the route is gone.

Right now the file defines a nested Chooser that subclasses SelectListener and records every option passed to Select. The G2 test builds a button with a child collider and a second Chooser. It sends a Choice notification before any target, then two while the child is targeted, then one after UIDeselect. It asserts that only one "yup" reaches the button and none reaches the other. All of this rests on the SelectListener base and the Selection/Choice notification. Once that route goes, the class and the test become dead weight or stop compiling.

I could rewrite G2 around the stare path instead, but that belongs with the firefly picker. The character tests are taking over the "chosen firefly goes on the stand" checks inside the stare-select test. So here I delete Chooser and the G2 select-listener test outright. The Targets helper and the remaining gaze tests, including the CursorNewer click test under the G2 marker, stay as they are. The menu tests also lose their Choose helper and the level-choice tests. I should still search the project for any other Chooser or SelectListener use in tests.